In this import helper, a failed server call to save the out-declaration results is reported only as an error dialog. The caller then carries on as if it succeeded. On the save path the user sees the error followed by "Finish Success!". On the verify path the OK button gets enabled even after a failed verification, or when there are no rows. The fix should report failures once and show success only when the import really worked. OK should stay disabled unless verification succeeded and the grid has data.

Right now the private Import(bool isVerify) wraps the call to neb.p_HSIQForm_ImportOutDecResult in a try/catch that calls App.ShowError(ex) and swallows the exception. The protected Import() override therefore always goes on to App.ShowInfo with "Finish Success!". The verify handler calls VerifyData() and then Import(true), and always sets btnOK.Enabled = true afterwards. Its own catch never sees the database failure. The existing comment even admits this. The root cause is that the inner method both reports the error and hides it. So I will make the inner catch rethrow (keeping the finally for cleanup) and move reporting to the callers. The override gets its own try/catch that shows the error and skips the success message. The verify handler already has a catch, so the failure now lands there.

With that in place, enabling OK only after Import(true) returns means verification succeeded. I also want OK enabled only when ultGrid.Rows.Count > 0, so an empty result can't be confirmed. A test should check three things: no success dialog after a failed save, OK stays disabled after a failed verify, and OK stays disabled when the grid is empty.